The first-tutorial and gacha tests no longer describe what the game does against the richer test data. After the first-gacha performance, the game moves on to the opening production, because the opening movie has no video to play here and ends at once. The tests should expect that. The not-enough-coins gacha test also needs to keep checking a real shortage now that the player owns more items.

The tutorial test plays through the gacha performance and then waits for the scene to become "Movie". It checks that both TutorialMan._firstTutorialStep and the server user's first_tutorial_step equal OpeningMovie. The opening movie probably finishes at once here, since no video is available, and the flow carries on. So a wait on "Movie" either misses the scene or sees a step that has already moved on. The stable point to assert is the next one. I will wait for "OpeningProduction" and check that the client step and the server step both equal FirstTutorialStep.OpeningProduction. That shows the movie step was passed and saved. I will also explain in the comment why the movie does not stay open. I am not asserting on a brief "Movie" state, because that would make the test depend on timing.

The coin-shortage test sets mny_coin to 500 and expects the error "コインが足りません" from a MoneyDrawOne draw. The player fixture now holds more items; the item-count test goes from 3 to 5. One of the new items is probably item 80200001, and if the player owns it, the draw could be paid some other way or fail differently. Setting ServerUser.items[80200001] to 0 under the server lock keeps the coin path the only way to pay, so the test still checks the coin message.